The drag-drop component object still carries a using directive it never needs, and its constructor spells the window handle as IntPtr where the newer code style writes nint. Clean this file up so it compiles without the stray dependency and stays consistent with the rest of the cleanup.

DragDropGenericComponentObject imports Melnotro.Edp.Search.Common.Interfaces.Api, probably without using any type from it. A sibling drag-drop file drops the same import, so this is part of a wider tidy-up of stale namespaces. The constructor takes the source window handle as IntPtr. Switching to nint keeps the same type, so callers passing IntPtr still compile and the stored handle behaves the same. Once the Api import goes, System is still needed for IntPtr elsewhere in the file or for other members, so I leave it alone rather than guess.

I won't rename the parameters or reorder them, because callers probably pass them by position. The only thing to check is that nothing else in the file relies on the Api namespace, and that the project's language version supports nint. No behavioural test is needed. A clean build of the project, plus the existing drag-drop paths still constructing the object, is enough to pin down the change.